The dashboard renderer's hover and click zones are unreliable. Tooltips over audio rows fire in the wrong places, and webcam control buttons (the recording controls and the like) don't respond where they are drawn once the widget is offset or scaled. These zones should match exactly what is on screen. The file should also build without stray namespace references.

In `ZoneTip`, the local `Hit` function reads each `_audioZones` entry as left, top, right, bottom and compares `sx`/`sy` against those edges. The other zone lists in `DashRenderer` (`_fdZones`, `_npZones`, `_notesZones`, `_webcamZones`) hold x, y, width, height. So the audio zones are probably stored the same way. If so, the width and height are being read as right and bottom edges, and the hit box is wrong for any row not at the origin. I'll switch `Hit` to an x/y/w/h tuple and pass it to a shared `InZone` check, so every zone uses one test. That needs a check that `InZone` exists with that signature.

The webcam button loop writes into `WebcamButtons` using `ix + bx - dx` and `bottomY - dy`, with `dev` as the key. Those are unscaled, offset-adjusted coordinates. They don't line up with the `(X, Y, W, H, Widget Wd, int Feed)` shape of `_webcamZones`, which is what `WebcamRects` probably feeds from. I'll add each button to `_webcamZones` instead. Its position becomes `ox + bx * scX`, `oy + bottomY * scY`, and its size is scaled by `scX`/`scY`, tagged with `wgt` and `kind`, so hits follow the widget's transform. Whatever still reads `WebcamButtons` needs a look.

I'll drop the `RaceVisor.WpfOverlay` and `RaceVisor.Audio` usings. I'd still confirm nothing else in this file relies on them. A test should check that a point inside an audio row's drawn rectangle returns its tooltip and one just outside returns null. It should also check that a webcam button hit lands inside the scaled rectangle at a non-unit scale.